Saving a video currently affects other blogs that hold a video with the same YouTube code. Marking the video posted on one blog also changes the copy on another blog, and that copy can even be moved to the first blog. Each blog's videos should stay independent. Paging through unposted videos also repeats a row where one page ends and the next begins. Pages should not overlap.

In VideoDB.SaveVideo the UPDATE for an existing video matches on youtubecode only. Every row with that code is rewritten with the saved video's blogid, posted flag and title, whichever blog it belongs to. I am keeping the match on youtubecode and adding blogid to it, so only the row for the same blog changes. To pin this down, the test saves "x1" under blog b next to the one under a, and marks a's copy posted. It then checks that b's copy is still unposted and that GetBlogFromVideoID still returns b's URL. The existing assertions on first's title and Posted flag must keep passing.

GetUnpostedVideos starts at GetVidMaxID and reads the final page with ID<=startid. Each skip pass moves startid onto the smallest ID it read, so the final query reads that boundary row again. I am changing startid to start one past the maximum and using a strict < everywhere. An empty blog then gives a startid of 1, probably, and still returns null. The comment about the repeated last video is now stale and goes. The page assertions should show 20, 20 and then 10 IDs with no overlap.